The default value of the dbGalaxy_NORVANIX connection string setting has the sa account's password written into the source. The password should come from each environment's configuration, not from the built-in default, so it is not shipped in the code.

Today the dbGalaxy_NORVANIXConnectionString property carries a DefaultSettingValue with the full connection string: data source, catalog, the sa user ID and its password. Because the setting is application-scoped and marked as a connection string, that default is compiled into the assembly and is used whenever configuration does not override it. The fix I'm choosing is to drop only the Password key from the default and keep Data Source, Initial Catalog and User ID as they are, so the default still names the right server and database. I'm not reworking how the setting is read or adding a new mechanism, because the settings class already lets configuration override the default.

The consequence is that any environment that has been relying on the built-in default will now fail to log in. So I still need to check the application's config files and deployment steps to confirm they supply a complete connection string with the password. A test should pin down that the default value contains no Password entry while the data source, catalog and user ID stay unchanged.